Duplicated targets in the scene (copies named with a " (n)" suffix) play no hit sound. Any other lookups that use the object's name probably miss them too. Each copy should behave exactly like the original target it was copied from.

In Start, TargetPrefab calls name.Replace(" (*)", string.Empty). There are two faults. The result is discarded, and string.Replace takes its argument literally, so " (*)" would never match a suffix like " (1)" anyway. The name therefore keeps its suffix. SetAudio compares transform.name with strings such as "Target_21", so a duplicate matches nothing and stays silent. The comment in Start does not say whether chip lookups are also name-based; that still needs a look.

I'll assign the result back to name and use Regex.Replace with the pattern @" \(.*\)". That needs System.Text.RegularExpressions. The pattern is greedy, so it removes everything from the first " (" to the last ")". That is acceptable for names like "Target_21 (3)", but a base name containing a space followed by a parenthesis would be cut. A test should check that a "Target_21 (2)" instance ends up named "Target_21" and plays the rhino sound. The SetAudio comment needs updating to say Start now strips the suffix.